When CopyFolderContents is called with overwrite set to false, any target file that already exists is skipped, even when its contents differ from the source. A retry after an interrupted or stale copy therefore leaves out-of-date files in place. The only way to fix that today is to notice it with VerifyContents and copy again with overwrite set to true. A non-overwriting copy should bring the target up to the source's contents in a single call. Files that already match should be left alone, and any file that is missing or differs should be written.

Today CopyFolderContents walks every file under the source. When overwrite is false and the target path exists, it skips that file without looking at what the target holds. So a retry after a partial copy fills in missing files but never repairs one that was left truncated or stale. The doc comment admits this and points callers to VerifyContents to find out. The test does exactly that: a non-overwriting copy, a failing verify, then a second copy with overwrite true before verify passes. Two passes and a flag flip just to finish one copy is the thing I want to remove.

VerifyContents already holds the right test. The target must exist, its length must equal the source's length, and the full bytes must match. I'll lift that into a private SameBytes helper that takes the source path and a FileInfo for the target. I'll use it both in VerifyContents and as the skip condition in the copy loop. The length check runs before reading both files, so a size mismatch never reads the bytes. Once the skip condition covers the "keep it" case, anything that reaches the copy must be replaced. File.Copy therefore always gets true. Passing overwrite through would throw on an existing but different target. Hashing or comparing timestamps would be cheaper, but timestamps can lie after a partial write. Reusing the exact comparison keeps copy and verify consistent. With overwrite true, the loop still copies everything unconditionally, as before. The false branch now reads both files fully when sizes match, which costs I/O on large identical trees. I accept that cost for correctness.

The doc comment needs rewording to describe the new behaviour. The test should drop the intermediate failing verify and the second overwriting copy. After one non-overwriting copy over a stale target, VerifyContents should return true.